In the chat RPC handler, the parameter carrying the sender's side is named `mySide`. On the receiving client it reads as the local player's own side, when it is really the sender's. Rename it so the side filter reads correctly, with no change in behaviour.

`RPC_SendChatMessage` takes the message text, an int side and the `PhotonMessageInfo`. Any text containing a period gets an "[ALL]: " prefix and is shown to everyone. Otherwise the message is dropped when that side differs from `Global.playerSide` and `Global.onlineMode` is not `Unlimited`. The handler runs on the receiving client, so the int is the side of whoever sent the message, and `Global.playerSide` is the receiver's own side. Calling the parameter `mySide` makes the comparison look like it is checking the local player against itself. That invites a wrong "fix", such as swapping in `Global.playerSide`.

I am renaming it to `senderSide` and updating its one use in the condition. That is enough, because RPC arguments are passed by position, so the name is local to this method and callers are unaffected. A test would only need to confirm the existing behaviour. Opposite-side messages without a period are still dropped outside `Unlimited`, and messages with a period still reach everyone.